The minimum time a player must be away before offline rewards are offered is a hard-coded number buried in the offline check. Designers cannot tune it alongside the other game settings without editing that logic. The threshold should come from the central game settings, and offline reward behaviour should otherwise stay the same.

Right now the offline check compares totalOfflineTime against the literal 30 * 60, which is 30 minutes in seconds. It uses >=, and a player in the tutorial (TutorialController.IsTutorial) never gets a reward. When the check passes, it fills GameSave.OfflineBonus from DataCenter.Instance.CalculateOfflineBonus and shows the collect button. I want that literal to live in GameSetting, next to values like the hero counts, which are also being built from named settings instead of raw numbers. The new setting has to be in seconds and default to 30 minutes, so behaviour does not change and the comment saying "at least 30 minutes" stays true. I keep the >= comparison and the tutorial guard as they are.

While I am in this file, I am renaming the cryptic _d in the server time callback to serverDate. This is readability only; the UTC conversion and the epoch maths do not change. A test should check three cases. One second under the threshold gives no bonus. Exactly the threshold gives a bonus. During the tutorial, there is no bonus even past the threshold.